The button on the test screen pings the device service and attempts a logon on the UI thread. Because both are network calls, the screen freezes whenever the server is slow or busy. The host address and the service username and password are also written into the code, so the button never reaches the server the user has configured in the app's settings. The button should use the configured server and service login, and the screen should stay responsive while the calls are in progress. The ping and the logon should still both happen, as they do today.

Today the click delegate does all of its work inline. It calls HessianSecurityWrapper.SetSettings with a hard-coded host, "/mobile-security", and the literal "PDA" as both username and password. It then builds the wrapper and calls DevicePing inside a try/catch that only logs failures. Finally it calls AuthenticationManager.Logon("t","t","Test") and logs whether the user was authenticated. All of this runs on the UI thread, so a blocked server blocks the screen too. The literals also mean the configured server is ignored.

The fix for the address is to pass Configuration.Settings.Server, Username and Password to SetSettings in place of the literals. The path "/mobile-security" stays as it is. The settings must still be applied before the wrapper is constructed, because the existing comment says the ping depends on that ordering. For the threading, I move the whole body into Task.Factory.StartNew, which needs the System.Threading.Tasks using. Keeping SetSettings inside the task preserves its order relative to the ping and the logon. A task already runs off the UI thread, so I don't need a hand-made Thread. Async/await would mean restructuring the delegate, which is more than this needs.

Several points need care. The ping failure stays caught, so the logon still runs even when the ping throws. The logon itself is not wrapped, so an exception from it would now end up unobserved inside the task rather than reaching the UI thread. That needs a look. The body only logs and touches no views, so nothing has to be marshalled back to the UI thread. A second tap while a first run is still in progress would probably start a concurrent run and call SetSettings again. I should check whether the wrapper tolerates that.

A test should start the activity against a test server and hold that server busy. It should then tap myButton with a short settle limit and confirm that the tap returns before any LoginAndRegister call arrives. After the server is released, it should see exactly one DevicePing with Dev123 and 192.168.1.1 returning true, and one LoginAndRegister for t/Test that is refused.